In the RenameFiles methods of the document storage classes, the error accumulators are named errorMsg1, errorMsg2 and (in one class) errorMsg3. The names say nothing about which failure each one collects, so anyone reading or changing the validation has to trace every use to learn which is the permission list and which are the "already exists" lists. I want each accumulator named for the problem it collects, consistently across all the storage implementations. Returned messages and behaviour must stay exactly as they are.

Right now RenameFiles goes through changeNameInfo. For each entry it adds the file name to errorMsg1 when helper.AccessDeniedCheck denies Right.EditDocument. It adds an "already exists" line to errorMsg2 when the new path already exists. In one implementation it also adds to errorMsg3 when a folder with the new name exists. After the loop it puts a prefix on the permission list, strips trailing commas with RemoveSuffix, and returns the parts joined with "| ". The code works, but the numbered names hide what each variable means. The three implementations repeat the same pattern, so a reader has to decode it three times.

I'll rename them to permissionError, fileExistsError and folderExistsError and apply the same names in every RenameFiles implementation, so they stay parallel. This is a pure rename. I'm deliberately not changing the message text. That includes "donot" versus "do not", which differs between implementations. I'm also not changing the separator behaviour. The existing comment says that when only one list has entries the result starts or ends with the separator, and callers may parse that string, so touching it would be a behaviour change that belongs in a separate piece of work.

Since these are local variables, nothing outside the methods can break. I still need to make sure no other use of the old names is missed inside the loops or the later branches. For the same reason, existing tests on RenameFiles output should pass unchanged. It is worth having one test that pins the exact returned string when only permission errors or only name clashes occur, so the rename cannot hide a change in output.